Right-clicking a column header in the PwReportSearch grid should open the filter panel below that header on every platform, including Mono, where the header right-click does not reliably reach the code that opens the panel. A second right-click on a header whose filter panel is already open should not open it again.

Today GridMain_CellMouseClick handles both GridMain.CellMouseClick and GridMain.ColumnHeaderMouseClick. On a right click it either opens the context menu for a data cell or, when RowIndex is -1, opens the filter panel under the header. Hooking two events to one routine relies on the framework raising them the way Windows does. Under Mono a header right-click does not raise CellMouseClick, so whether the filter opens depends on how each runtime raises the header events. I want one explicit path instead. The handler just above already runs on the header click and clears GridMain.CurrentCell, so it can call GridMain_CellMouseClick directly on a right click. GridMain_CellMouseClick then handles only CellMouseClick.

The direct call must not reopen a panel that is already showing. So I skip it when PnlFilter.Visible is true and FilterCol equals e.ColumnIndex. A right-click on a different header still moves the panel to that column. I still need to check whether Windows also raises CellMouseClick for header clicks. If it does, the panel could be opened twice there, and I should confirm that opening it is harmless when repeated. A test should check, on both runtimes, that a header right-click opens the panel for that column, that repeating it on the same column keeps it open, that a right-click on another header moves it, and that a data-cell right-click still shows the context menu. Separately, DevHelp's unused Flg_Shown flag and its Shown handler go away.